On the Babies level-select screen, tapping a level button twice within the half-second delay opens the level twice. Pressing back right after a level tap still opens that level once the delay ends, and the loading flag is left set. Leaving and coming back can also destroy stale labels a second time. Only the first tap should count, back should cancel a pending level, and repeat visits should clean up correctly.

Each level button sets gameManager.IsLoading and starts ChangeState on gameManager. That coroutine waits 0.5 seconds and then switches to GamePlay with a "Babies/<n>" name. A second tap starts a second coroutine, and nothing cancels it, so the state changes once per tap. Because the coroutine belongs to gameManager and not to the screen, it also keeps running after back has already moved to Levels. Back itself never clears IsLoading. In DestoryAll, the text labels are destroyed when they are non-null, but the references are never reset. On a later visit where ScreenOne creates no label for a finished level, the old reference still points at a destroyed object and gets destroyed again.

I plan to stop pending coroutines in Exit by calling gameManager.StopAllCoroutines. Every path off this screen runs through Exit, including the first coroutine's own state change, so the leftover coroutines die there. This is simpler than having each handler check IsLoading. The catch is that it stops every coroutine on gameManager. Whether gameManager runs other coroutines that must outlive this transition still needs a look. Back should also set IsLoading to false, and DestoryAll should null text1 to text15. The sibling screens need the same fix. Tests should check that a double tap gives exactly one GamePlay change, that back inside the delay leaves you in Levels, and that re-entering after finishing a level does not destroy a label twice.